ResourceKeys is changing so that DefaultText, TextValueModel and ResultTypeName are obtained by calling them rather than read as stored values. Every node that builds declarations, resolves its text-value model or writes layout headers still reads them the old way. Those nodes include the indexed-mapping node here and the value, conditional, linked-pair and choice nodes elsewhere. Until they are updated the project does not build. Every caller needs to get these three keys the new way. The generated declarations, resolved models and layout output must stay exactly what they are today.

In this node, BuildProperties reads ResourceKeys.DefaultText as a plain member value in several places. It is the default of the ScalarField under the IndexedMappingNodeCon2 MethodDeclaration. It is both the name and the type of the ClassDeclaration. It is also the default of the IndexedMappingNodeCon7 ScalarField. BuildAttributes passes ResourceKeys.TextValueModel to ResolveModel<TextValueNode2> together with ModelGroup. BuildLayout passes DefaultText as the header value for IndexedMappingNodeCon3. Other keys used here, such as ConditionTypeName, TextValueDefault, ModelGroup and the IndexedMappingNodeCon entries, keep their current form.

The need comes from ResourceKeys exposing these three keys as methods. The reason is probably that the value should be produced when it is used rather than fixed once, but I still need to check that in ResourceKeys itself. I could keep member-style access through a property wrapper, which would leave every caller untouched. I would rather match the shape ResourceKeys now has and fix each caller. A missed caller then fails to compile, because a method group does not convert to a string, so nothing slips through quietly.

The edit is mechanical but spread widely. In this file it touches BuildProperties, BuildAttributes and BuildLayout. Elsewhere the same change is needed in the value and parameter-declaration node, the conditional value node, the linked-pair node, and the target, multi and pattern choice nodes. The choice nodes also read ResultTypeName, both for RegisterNameSpace through targetInfo.GetAtt and as the typed prefix. Beyond those, any remaining readers across the project still need a search.

One edge case worries me. The ClassDeclaration now calls DefaultText() twice, once for its name and once for its type. If the method ever returned different values on separate calls, the two could drift apart, so I want to confirm it is deterministic. A test should check several outputs against their current values: the declarations this node builds, including the field defaults and the class name and type; the model key passed to ResolveModel; and the header and property entries written in BuildLayout. For the choice nodes, it should also check the typed-language prefix and the registered namespace.